Caption frames have no way to say whether their thread is truly empty. They can only report empty-or-whitespace, and that folds whitespace-only text into "empty." Image captions need an exact emptiness check: a caption holding only spaces or line breaks is still content and must not be treated as missing.

Today the frame wrapper exposes IsEmptyOrWhitespace. It calls IsNullOrWhiteSpace on ParentStory.IDContents(), so it reads the whole story, not just this frame. A caption whose story holds only a space or a return counts as empty. That is wrong for ImageCaption.IsEmpty, which probably needs to tell an untouched caption apart from one that carries whitespace. The wrapper has no exact test for that.

I will add an IsEmpty property beside the existing one, using string.IsNullOrEmpty on the same ParentStory.IDContents(). It keeps the same story-wide scope, so a frame still reads as non-empty when another frame in its thread holds text. I am not changing IsEmptyOrWhitespace, because other callers probably rely on its looser meaning. ImageCaption.IsEmpty then needs to be switched to read the new property. Tests should cover an empty story (true), a whitespace-only story (false here, true for IsEmptyOrWhitespace), and a threaded story with text in another frame (false).